When an upload job includes two or more local files with the same name, every created data-file entry the server returns is matched to the first of those files. The other files get no entry of their own. Each created entry should map to its own local file, taken in order, so duplicate-named files each upload correctly.

Right now, after the create call returns, the loop over `CreatedDataFiles` searches `_dataFiles` with `FirstOrDefault` by `OriginalFileName`. The search always runs over the full list, so two local files named the same both resolve to the first tuple. The second file is never paired with its entry, and the first one is probably sent twice. An unmatched name gives back a default tuple whose file is null, and I'm not changing that behaviour here.

The smallest fix is to copy `_dataFiles` into a working list and remove each tuple once it has been matched. Later entries with the same name then fall through to the next file. This depends on the server returning same-named entries in the order they were requested, and I should check that. I'm not keying by some other identifier because the created DTO exposes only the file name. Calling `Remove` on a default tuple when nothing matched is harmless. A test should create two files with the same name and assert that each created entry pairs with a distinct file, in order.